The generated filter input classes in the Schema namespace point their JSON converter attributes at QueryBuilderParameterConverter in inconsistent ways. Some use a fully qualified QUAVEREL.GraphQlApiManager prefix, and at least one uses a Converters-relative path. This makes the schema files brittle: if the converter type's home changes, every file has to be hand-edited, and the files that disagree can stop compiling. All filter inputs should refer to the converter the same way, so it resolves from the Schema namespace. Serialization must keep working exactly as it does now for every property.

Every filter input class here, including DaemonTypeQueryFilterInput, DaemonGroupQueryFilterInput, PrjRcQueryFilterInput and BrirariaDbRegistrationQueryFilterInput, decorates each QueryBuilderParameter property with a Newtonsoft JsonConverter attribute naming QueryBuilderParameterConverter closed over the property's payload type. Examples of payload types are ICollection of the filter itself for And and Or, LongOperationSet, StringOperationSet, FtGroupOperationSet, and the XToOne and Collection operation sets. The converter is what keeps unset parameters out of the serialized filter, so each attribute has to find the real type.

The trouble is that the files disagree on where that type lives. Most write QUAVEREL.GraphQlApiManager.QueryBuilderParameterConverter in full. The BrirariaDbRegistration filter writes Converters.QueryBuilderParameterConverter instead. Both forms cannot be right for the same type, and a hard-coded namespace path means any relocation of the converter forces a sweep through every schema file. I want a single spelling that depends on ordinary C# name lookup rather than on a fixed path.

The plan is to use the bare name QueryBuilderParameterConverter everywhere. These classes are declared in QUAVEREL.GraphQlApiManager.Schema. Lookup first checks that namespace, then walks out to QUAVEREL.GraphQlApiManager, and only after that considers the file-level using directives. If the converter sits in either of those two enclosing namespaces, the short name resolves with no extra using. I still need to confirm where the type is actually declared after this work, and whether anything else named QueryBuilderParameterConverter could be reached through a using and cause ambiguity. I am choosing this over a using alias or standardising on one long form. An alias would be one more line to maintain per file, and the long form is the brittleness I am trying to remove.

The change is mechanical but wide. In the DaemonType filter alone, And, Or, IsnDaemonType, IsnDaemonGroup, ClassName, LibraryName, DaemonName, DaemonGroup, DaemonTypeVersions and Default all carry the attribute. The other filter inputs need the same treatment, including the ones that spell the generic argument with global::System.Collections.Generic and full Schema paths. Those generic arguments can stay as they are, because only the converter's own name is the issue. The BrirariaDbRegistration file also has usings for QUAVEREL.GraphQlApiManager.Attributes and GraphQL that look unused. I will drop them, but only after checking the file does not rely on them for something else. More files than these follow the same pattern, so I will search the project for both the fully qualified and the Converters-prefixed spellings and leave neither behind.

There are a few edge cases. The attribute type must stay exactly QueryBuilderParameterConverter over the same closed generic as the property's QueryBuilderParameter argument. One of the PrjRc comments warns that if the two drift apart, serialization uses the wrong converter, so I must not disturb the type arguments while editing. Nested And and Or lists still rely on each element serialising itself. That behaviour lives in the converter and the InputPropertyInfo handling, which I am not touching. Getters and setters stay as they are.

For tests, the first bar is that the whole project compiles with no ambiguous or unresolved QueryBuilderParameterConverter reference. Beyond that, a serialization test should build a filter that sets some properties and leaves others unset. It should mix an And list holding a nested filter, a string operation set and a long operation set, then assert the JSON matches what was produced before. Set values should appear under their names, and unset ones should be omitted. One such test per differently styled file, the DaemonType, PrjRc and BrirariaDbRegistration filters, would catch a broken reference in any of them.